Loading HDocDBConv.xml and resolving the TDXMDBConfig.xsd target namespace fail because the assembly directory comes out as a "file:///..." URI rather than a usable file system path. These resources should resolve from the real folder the assembly is loaded from, as ordinary local paths.

Right now the code builds both paths from Path.GetDirectoryName applied to GetType(...).Assembly.CodeBase. CodeBase is a URI string with a "file:///" prefix and forward slashes, not a local path. The result fed to Misc.SafeLoadXml and Misc.GetTargetNamespace is probably not something the file APIs handle reliably, and with shadow copying or unusual install paths it can also point somewhere other than where the assembly really loaded from. Assembly.Location gives the plain path of the loaded file, so I'll use it in both places. I could strip the scheme with new Uri(CodeBase).LocalPath, but that is more code, and CodeBase is deprecated anyway.

The same CodeBase pattern recurs elsewhere, in Misc's XSL, MergeXml.xsl and schema lookups, the ClassInfoCollection load, and the stat tools. All of them should switch together so that every resource lookup behaves the same way. One edge case remains: Location is empty for assemblies loaded from bytes. That probably doesn't apply here, but it is worth a look. A test should load the DB conversion info from an install path containing spaces and confirm that the XML loads and the namespace is read.